Nothing covers a calibrated device that gets switched into emissive mode. Such a device should no longer count as available to measure reflective, but it should still be reported as calibrated yet not available for reflective measurement. This needs a test so regressions get caught.

The existing test just above sets the simulated device's calibration status to Calibrated and checks that the wrapped Device reports Calibrated and IsAvailableToMeasureReflective as true. Nothing exercises what happens when the mode changes afterwards. The device exposes CurrentMode and an IsCalibratedNotAvailableToMeasureReflective property, and I want a test showing that calibration alone is not enough: the mode has to allow reflective measurement too. I am only adding a test here and leaving the production Device class alone, on the assumption that it already behaves this way. That assumption still needs checking when the test runs.

To set this up, I add the emissive mode constant to SimulatedDevice.Modes so that switching is supported. I mark the device Calibrated and build Device through ArrivedDeviceWrapper, passing null for the other two arguments as the neighbouring test probably does. Then I set CurrentMode to DeviceModes.Emissive. The test pins down both results together: IsAvailableToMeasureReflective is false and IsCalibratedNotAvailableToMeasureReflective is true. Checking both keeps the "calibrated but wrong mode" state distinct from an uncalibrated one.